Our test method names begin with prefixes such as Job15_, Job16_ and Job23_. These numbers point to a work breakdown that means nothing to anyone reading the suite. They clutter the test runner output and make the names harder to scan. Each test should instead be named only for the behaviour it checks, and this should hold across every test class, not just the service tests.

Every [Fact] in ServiceTests carries a JobNN_ prefix before a descriptive name. Examples are Job15_TutorialsAndTime_PauseUntilATapThenAreDone and Job18_Sound_SwitchesVolumeMixerAndPitch. The part after the prefix already says which feature is under test and what is asserted, so the number adds nothing. The numbering also runs across files: PowerUpTests, RoundTests, MiscTests and MenuTests carry Job2 through Job14, Job19 through Job22 and Job24 between them. If the prefix stays in one class, the suite ends up with mixed conventions. I drop the prefix by hand in all of those classes and keep the rest of each name unchanged. I don't prepend a new category or renumber, because the class name already groups the tests and any new ordering scheme would only go stale again.

Only the method identifiers change. The bodies, such as Load("MainMenu"), Add<AdmobAdManager>() and the PlayerPrefs setup, stay exactly as they are. xUnit discovers tests by attribute, not by name, so nothing should break. One thing I still need to check is whether anything refers to these tests by full name, for example CI filters or docs listing Job numbers. Those references would quietly stop matching. There's no new behaviour to test here. The check that matters is that the suite still discovers and runs the same number of tests, and that they all pass.